Building a timestamp waveform from a list of DateTime values currently fails, so timestamp channels cannot be written. Passing a set of times to GetTimestampWaveform should give a waveform whose values are those times, ready to append to a timestamp channel, with the same values read back from the file.

Today the method builds an irregular-interval WaveformTiming from the dateTimes, creates an AnalogWaveform<DateTime> with zero samples, and assigns the timing in the object initializer before calling Append. An irregular timing has exactly as many entries as dateTimes, and the waveform probably checks that its sample count matches the number of timestamps when Timing is set. At that point it holds zero samples, so whenever dateTimes is non-empty the assignment probably throws, or leaves the waveform inconsistent, before any data is added.

The fix is to append the samples first and assign Timing afterwards, once the counts agree. I keep the growth through Append and don't build the waveform with the right size up front, because that path already works elsewhere. An empty input gives a zero-sample waveform and an empty timing, which should still be allowed. A test should create a timestamp channel, append a waveform built from two times one second apart, and assert that the file reads back exactly those two DateTimes.